The shot-positioning enum in BattleShot does not recognise several names that battle data now uses, such as ATTACK, DEFENCE, SECOND, THIRD and the two ship cannon attacker/defender names. Those entries should resolve to valid members so shots configured with them load and behave predictably.

Right now the enum nested in BattleShot only covers the position and parent modes, ending with ONLY_WORLD_POSTION_AND_CHANGE_PARENT_ANGLE. Names like ATTACK, SECOND or Ship_CANNON_ShipAttacker probably come from data and are probably mapped to this enum by name, which fails or falls back when no member matches. The same kind of gap appears in the Datas enums, which are also getting many members, so this looks like one pass of aligning the enums with the names the data uses. The smallest fix is to add the missing names as members rather than special-casing strings wherever they are read.

I give them explicit values from 6 through 11 so they stay stable and sit after the existing members. The earlier members look implicitly numbered; if they really end at 5 there is no overlap, but I still need to check that no duplicate value makes two names alias each other. Any switch on this enum may need cases for the new members, which still needs a look. A test should parse each new name to its value and confirm the existing members keep their numbers.